Importing a file into the Android app can freeze the UI, and may deadlock, while the file is copied into imported-files storage. The import step in MainActivity should copy the file without blocking the calling thread, so the app stays responsive when files are opened or shared into it.

Right now ImportData runs CopyFileToImportedFiles inside Task.Run and then reads .Result, which blocks whichever thread calls ImportData. That is probably the activity's main thread, so a slow copy stalls the UI, and .Result also wraps any failure in an AggregateException. If the copy's continuations ever need the main thread, this pattern can deadlock. The fix is to make ImportData an async void method and await the Task.Run. That keeps the existing fallback: on a non-Success ErrorStatus the original filePath still goes on to decryption.

I choose async void over async Task because ImportData is called from activity callbacks, probably fire-and-forget. The catch is that an exception in async void is rethrown on the synchronization context, where no caller can catch it. Every caller still needs a look, since each one now returns before the import finishes. A test should check that a large file imports with the UI responsive, and that a failed copy still falls back to the original path.